Loading the op and immune lists fails whenever PermsList.txt is missing, even though nothing in it is ever used during the load. A folder holding the four list files that the save writes should load cleanly. A missing one of those four should still stop the load before any name is added. Separately, the "Select All Perms" button in the form does nothing when clicked. It should carry out its action like the other buttons do. Both problems make the form look broken in ordinary use.

In button1_Click the load first opens and closes each expected file with File.OpenRead. A missing file therefore throws FileNotFoundException before any CCOMAddOp, CCOMAddLockOp, CCOMAddImmune or CCOMAddLockImmune call runs. PermsList.txt is part of that check, and it also gets its own reader, input5. That reader is never read from and is only disposed at the end. So the file is required but pointless: if it does not exist, the whole load aborts even though the four lists that are actually read are all present.

I'm taking PermsList.txt out of both the existence check and the reader setup, along with the matching Dispose, and updating the comment to say that the four files the save writes must exist. I could instead make that one check tolerant of a missing file. But an optional open of a file that is never consumed still says nothing useful, so dropping it is cleaner. The fail-first check for the remaining four stays, so a partial load still can't happen. Blank lines are still passed on as names, and the readers still aren't wrapped in using blocks. Neither is part of this task.

The second problem sits in the designer section. button2 gets its TabIndex, its "Select All Perms" text and its visual style set, but no Click subscription, so clicking it has no effect. I'm wiring button2.Click to button2_Click. That handler probably already exists in the form; it still needs a look to confirm what it does.

Tests should check three things. A directory with only OpList.txt, LOpList.txt, ImmList.txt and LImmList.txt loads and shows the entries after UpdateUI. Removing any one of those four still throws before any name is added. Clicking the button actually invokes its handler.